The undo test for the words control only clicks "Zurück" once on a freshly loaded buffer. That proves little, because nothing was typed, so nothing needed undoing. The test should type text after the load, undo twice, and check that the typed text is gone while the loaded letter survives. The fake last-save timestamp should also carry markup, so tests see how that value is handled.

The fake parent's callback answers string requests through StrReturn. For GetTemporaryFilePath it returns a temp file name with the parameter appended. For "Zeitstempel.LetztesSpeichern" it returns a plain date, and anything else is echoed back. I want the timestamp wrapped in bold tags, so whatever consumes that value meets markup rather than bare text. The tests that read this timestamp probably assert on its exact text, so I still need to check whether they expect the tags kept, stripped or rendered.

The undo test loads RTF, pumps, records isTouched, clicks ribBearbeitenDateiZurueck once and reads SaveTXT. I'll insert "Mit freundlichen Grüßen" at the end, by selecting a zero-length range at Document(editor).TextLength and setting SelectedText. Then I pump 300 so the edit settles as its own step, and click undo twice. The second click makes sure that undoing past the typing does not wipe the loaded greeting. touched is still captured before the typing, so Assert.False(touched) keeps describing the load alone. The test should assert that "Sehr geehrte Frau Huber" remains and "Grüßen" is absent. The umlaut also exercises SaveTXT's text handling.